When a parameter array contains several CBUS parameter definitions, only the first one is registered and gets its values from the CBUS parameter entries. The others are silently dropped, so their parameters are missing at runtime. Every CBUS parameter definition in the array should be registered and populated.

Right now, in the branch where the element `e` is a `CBUSParameterDefinitionType`, the code casts `e` alone. It adds it to `m_cbs` under its `Name` and fills its values from every entry of `_cbps` whose `Name` matches. The comment says outright that only the first definition of the array is handled, so any further CBUS definitions in `arr` never reach `m_cbs`. The fix is to loop over `arr` and run the same registration and matching body for each definition, rather than duplicating the matching logic.

The loop casts every element of `arr` to `CBUSParameterDefinitionType`. That relies on such an array being homogeneous, which the type check on its first element probably implies, but I should confirm it. Duplicate names would now make `m_cbs.Add` throw where they were ignored before, and that still needs a look. `_cbps` still must not be null. A test should load an array with two or more differently named CBUS definitions and assert that each one appears in `m_cbs` with its matching values.